The organisation and user management view model has accumulated naming clutter that makes it hard to read. Several region labels still carry old, unrelated names, the role-assignment command has a comment saying it shows menu selection, and the imported role view is named as if it were a menu. There are redundant parentheses, type filters on cache lists that are already typed, and local variables with inconsistent casing or leading underscores. I want this tidied so that names and comments match what the code does. Behaviour must not change, because this screen is in daily use.

This view model handles organisation and user editing. It responds to command events such as "ReturnSelectOrg", "ReturnSelectOrgToUser" and "SelectImageOK", and it opens dialogs in OpWindow for parent-organisation selection, user-organisation selection and role assignment. The logic works. The problem is that the labels no longer describe it. Regions are named CommandModifyDCZD, List<GxlxCode>, ObservableCollection<Gxdw> LstOrg and CurrentGxdw, yet they wrap CommandModifyOrg, LstOrgType, LstOrg and OrgCurrent. The comment on _commandRole says "显示菜单选择" even though it opens user role assignment. The MEF-imported Lazy<UserRoleMgr> is called MenuFunction. Anyone searching the file is misled by all of these.

I will rename the regions after the members they contain, correct the comment to describe user role assignment, and rename MenuFunction to ViewUserRoleMgr. The import is matched by contract type, not property name, so renaming it leaves composition unchanged. Its getter is private, so the only reader is MethodEditUserRole here. The setter is public, though, so I still need to search the project and any XAML for other references to MenuFunction before I rename it.

The local clean-ups are mechanical. I will drop the parentheses around selectOrg in the null checks, change OrgSelect to orgSelect, and change the two _org locals to org. The leading underscore suggests a field, which is misleading for a local. None of these changes alter what is published through _eventAggregator or assigned to OrgCurrent and UserCurrent.

The one change that needs real thought is removing OfType<T_ORG>() from CacheSvc.LstOrg and OfType<T_CODE>() from CacheSvc.LstSysCode[SysCodeType.ORG_TYPE]. The lambdas already read p.ORG_ID and z.ORG_ID, and the result is assigned to a T_ORG, so the collection is probably already strongly typed and the cast adds nothing. I prefer deleting the call over replacing it with Cast<>, because Cast<> would keep the same noise in another form. However, OfType is not a pure cast: it also skips null elements. Without it, a null entry in LstOrg would throw inside the Where predicate, and a null entry in the ORG_TYPE code list would now appear in LstOrgType. I need to check how the cache fills these lists and confirm that nulls never appear in them. If they can, I should keep the filter, or make null-skipping explicit, instead of silently changing behaviour.

No other code needs to change with this. The renames are private to this class, apart from the MenuFunction check above. Region names and comments have no runtime effect.

For verification, the important behaviours are these. Choosing an organisation for a user sets UserCurrent.ORG_ID and UserCurrent.Org to the cached instance with that ID. After a save, the modified user shows the name of the organisation it was moved to. LstOrgType has the same contents and order as before. The role dialog opens with the UserRoleMgr view as its content. A test that loads the cache with known organisations and ORG_TYPE codes and checks these results would show that the clean-up kept behaviour the same.